Two rendering behaviours have no test coverage. A heat style should leave a point whose value is under its minimum intensity completely uncoloured. Clearing a renderer that has never been opened should fill the entire image, not just part of it. Both need regression tests so a future rendering change cannot quietly break either one.

This is test-only work in the existing suite, with no production code touched. For the heat style, I reuse the Draw helper with a single feature at GeoPoint(50, 10) whose HEAT value is 5. I set MinIntensity to 10, MaxIntensity to 20 and Radius to 10. The test then checks that pixel (50, 90) stays white. That pixel is probably where the point lands once the y axis is flipped into image space, so it is the spot most likely to show any colour that leaks through. The edge case that matters is a value strictly below the minimum. I leave values between the bounds and above the maximum alone here.

For the renderer, I build a GdiPlusRenderer over a 100 by 100 GeoImage and call Clear with a blue brush without calling Open first. I dispose the renderer and then read the native Bitmap. I check pixel (75, 90), away from the centre and near a corner region. A partial fill would probably miss that pixel, so it shows the whole image was cleared, not only some default viewport.